The zip wrapper can only extract a single named entry to a stream. The local servers window has to unpack whole downloaded Turnkey and server builds into a folder, report progress while doing it, and control whether existing files get replaced.

Right now the wrapper around the Ionic zip object only offers per-entry extraction through m_Zip[fileName].Extract(stream), plus Save. The new local servers control downloads zips into a local folder and then has to lay them out on disk. Looping over entries one by one from outside would mean rebuilding directory handling and overwrite rules that Ionic already provides in its ExtractAll. So I'm adding an ExtractAll(path, overwrite) method that turns the bool into OverwriteSilently or DoNotOverwrite. That keeps Ionic's enum out of callers' hands.

For progress, I'll forward the underlying ExtractProgress event with add/remove accessors instead of raising my own event. Handlers then get Ionic's ExtractProgressEventArgs directly, which carries EntriesExtracted and EntriesTotal, and remove detaches correctly. A test should extract a small archive twice, checking that with overwrite false an existing file is left unchanged and with true it is replaced, and that the progress counts reach the total.